Downloaded audio and video attached to a book do not reliably open in the player. The media decryption step makes its own assumptions about how the file was prepared, so files prepared another way fail to decode. Media should always open.

Right now the media opener reads the whole downloaded file as ciphertext and calls SyteriaEncryption.DecryptAesByte with its own inline parameters and an ISO10126 padding mode. The comment above it admits the padding has to match what encrypted the file. That is the problem: this call site repeats the encryption settings instead of taking them from the code that wrote the file, probably MakeEncryptFile. If the two ever differ, decryption fails and the file never reaches the .mp4 or audio extension step that follows.

I would rather not fix this by adjusting the inline settings again, because that only keeps two copies in step by hand. Instead the decrypt call goes through SyteriaEncryptTools.CallDecrypt, so reading uses whatever counterpart belongs to the write side. I still need to confirm that it handles both audio and video media types. A test should download a book with an mp3 and an mp4 attached and check that both decrypt and open.